Keyboard navigation to the next or previous editable cell misbehaves. When the cell tried first cannot be used and the search has to keep going, each later attempt still measures its row step from the original starting cell rather than from the cell it just tried. Separately, the search for the next editable column checks read-only state by display position, so it goes wrong once columns are reordered. Navigation should move reliably to the correct cell.

In the forward and backward loops, each pass tests the current row and column. If that cell is not a valid target, the loop advances the column with GetGridColumn and then asks GetNextNavigationRow for the row. The row call is currently based on new DataGridCellInfo(dataCell.Row, dataCell.Column.TargetGridColumn), which is the starting cell and never changes. So every retry steps from the same origin instead of from the cell just tested. That can stall the search, or land it on the wrong row once the column wraps around. The fix is to base the step on currentRow and currentColumn. I have to capture that pair before currentColumn is reassigned, because the base must be the cell just tested, not the new column. The cell just tested may not exist, so I build a plain DataGridCellInfo from its row and column rather than relying on a realised cell.

In the column search, the loop walks display indices from diColumn + 1 upward and gets each column with ColumnFromDisplayIndex(i). It then checks gc.DataSource.Columns[i].IsReadOnly, using the display index as if it were a data-column index. After reordering, that reads the read-only flag of a different column. The i < Count guard only hides the same mismatch. The column's own data column, reached through GridControlColumn.DataColumn, is the correct source. I still need to confirm that every grid column here is a GridControlColumn, because a failed cast would yield null.

Tests should check that forward and backward navigation past several unusable cells keeps advancing and wraps correctly. They should also check that with reordered columns, a read-only column is skipped and an editable one is chosen.